When every touch lifts mid-drag, the bear only goes through the base drag release. Its drag timer and sprite depths can be left in their dragged state, which is probably why it can stay drawn above other objects. Lifting all fingers should end the drag like a drop on nothing and fully restore the bear.

There are two release paths. The first already calls ReturnToInitialPosition(true), clears _isDragging and hands off to base.OnDragDropRelease(null). The touch-tracking code in the update path behaves differently. When EndlessLandscape.Instance.UiController.InputController.Touches.Count() reaches zero, it calls base.OnDragDropRelease(null) directly and skips the subclass's own cleanup. So whatever that override does, such as returning to position and resetting flags, never runs when the drag ends because no touches remain.

I'll route the zero-touch case through our own OnDragDropRelease(null). That way there is a single release path instead of two half-copies. Next, the release block gains two resets: _timeSinceDragStarted goes back to 0 so the next drag starts its timing fresh, and each _sprites[i].depth is restored from _initialSpriteDepthes. This assumes both arrays have the same length, which I still need to check where they are filled. I also need to confirm the override copes with a null target without any extra guard. A test should lift all touches mid-drag and then check that the position, depths, timer and _isDragging all return to their initial values.